When no default shell is configured, the shell launcher form writes "No Default Shell" into the shell-launcher status box. That overwrites the Enabled/Disabled status, so the status box shows a default-shell message in dark red. The default-shell message should go in the default-shell field, and the status box should always show whether Shell Launcher is enabled or disabled.

Right now the load code calls IsEnabled on the WESL_UserSetting class first and sets txtSLStatus to "Enabled" (dark green) or "Disabled" (dark red). It then calls GetDefaultShell inside a try block. The catch handler writes "No Default Shell" into txtSLStatus instead of txtDefaultShell. So whenever GetDefaultShell throws, the enabled text is lost and the box keeps the colour from the status step. The fix is to point the catch at txtDefaultShell. I also want to move the IsEnabled check after the default-shell try/catch, so the status box is filled last and nothing from the default-shell handling can overwrite it. Fixing the target alone would be enough, but with this order the status box is correct even if another assignment creeps in later. The string comparison against "True" stays as it is.

The existing test that expects "No Default Shell" in txtSLStatus has to change. It should now expect that text in txtDefaultShell. It should also expect txtSLStatus to read "Disabled" in dark red, with no rows and a "Ready" status. Together those checks cover both the new target field and the fact that the status text is no longer overwritten.